In the text-file logging check inside the queue controller's logon state, a local flag that controls whether table headers get written is misspelled "Tabel". Rename it to spell "Table" so the code reads correctly and is easier to search. Logging behaviour must not change.

The logging check declares a local boolean, lAddTabelHeader, next to lCreateNewFile and lIncreaseFileIndex. It becomes true in two cases: when the logging file does not exist, which also sets lCreateNewFile, and when the file exists but its length is zero. Later it decides whether the schema file is prepared and the table headers are appended. The name's only fault is the misspelling, which makes searches for "TableHeader" miss it and reads badly beside the trace messages that already say "table headers".

The variable is a local, so I can rename it in place: the declaration, the two assignments, and the if that checks it. Nothing outside this method refers to it, so no other file needs to change. The logic, conditions and log strings stay exactly as they are. There is nothing new to test. Building the project shows the rename is complete, and any existing tests of header creation for missing or empty files should still pass.